In the registry-id fallback of Installation, the cleaned-up product name is held in a local called `safe`. That English word sits oddly in code that is otherwise German. It also makes the value sound like the result of a check, when it only has letters and digits kept. Give it a plain German name that says what it holds, with behaviour unchanged.

The getter first returns the stored `regId` text if it is not empty. Otherwise it filters `Produkt` down to letters and digits and returns "LANVEDOR-" plus that string, or "LANVEDOR-Programm" when nothing is left. The local holding the filtered string is called `safe`. That name is English among German identifiers, and it suggests some vetting took place, though all that happened is removing non-alphanumeric characters. I am renaming it to `bereinigt`, which says "cleaned up" and matches the comment above. I am not moving the filtering into a helper or rewriting it with LINQ extension syntax. The goal is only a clearer name, and the same cleanup is happening in other files, for example `roh` becoming `vorgabe`, `pi`/`ai` becoming `paketIndex`/`arbeitIndex`, and `_umgeb` becoming `_webUmgebung`.

The variable is local, so nothing outside the getter refers to it. Both uses, the emptiness check and the concatenation, have to change together. The existing examples in the comment still hold: "My App 2" gives "LANVEDOR-MyApp2", and an empty result gives "LANVEDOR-Programm". A test could pin those two cases, plus the case where a stored `regId` takes precedence.